When the main window closes, the PC address typed in the ribbon's IP box is not saved to the program's settings file. The same is probably true of the other preferences saved at close, such as grid lines, measure and splitter positions. The configuration wrapper's setters fail at runtime, so nothing written through them reaches disk. The wanted behaviour is that setting any of these properties and then calling Guardar writes the new values into the executable's configuration file, so the next start picks them up. Several properties should still be settable before a single save.

Today every setter on Configuracion assigns straight into ConfigurationManager.AppSettings, for example for GridLines, Measure, the Splitter values, RealData, IP, MarginOffset and Minimize. Guardar opens the exe configuration with OpenExeConfiguration. For each key in ConfigurationManager.AppSettings, it copies the in-memory value into the file's appSettings entry, rebuilds the connection strings and saves. The main connection string is the exception: it lives in the static cadenaConexion field rather than in appSettings.

The cause is that the appSettings collection ConfigurationManager hands out at runtime is read-only. An indexer assignment on it probably throws instead of storing anything. So the first setter call fails, and Guardar never gets a changed value to copy. The IP typed on the ribbon is lost on close, and so is every other preference that goes through these setters.

I want to keep the contract in the header comment: callers set any number of properties, then call Guardar once, and nothing touches disk before that. Opening the exe configuration inside each setter and writing there would work, but it would read the file on every assignment. It would also spread the save logic across all the properties. Calling ConfigurationManager.RefreshSection does not help either, because the problem is writing, not reading. The simplest fix is a writable NameValueCollection that copies ConfigurationManager.AppSettings. I will call it ajustes and make it a static field, like cadenaConexion, so that separate Configuracion instances share the pending edits. Every setter writes into ajustes. Guardar keeps looping over the in-memory AppSettings keys, but takes each value from ajustes[key]. Untouched keys carry their loaded value, because the copy was taken from the same collection.

There are edge cases. The getters still read ConfigurationManager.AppSettings, so a value set in this process does not read back through its getter before or after Guardar. It only shows up from the file on the next start. The comment on GridLines should therefore say that values read back unchanged only once they are written and saved. The header comment should describe the copy, and should say plainly that changes made without Guardar are lost. Guardar only iterates keys already present in the in-memory appSettings, so a key that a setter creates in ajustes but that never came from the file is not copied. That matches the current rule that only existing keys are saved. The copy is made once, when the type is first used, so it reflects the settings as loaded at that point.

Nothing else in Guardar changes. The connection strings are still rebuilt from the two connection properties, and the save call stays where it is. Callers such as the main form's closing handler, which probably sets IP and the layout values and then calls Guardar, need no change. They only start working once the setters stop failing.

A test should pin down the end-to-end behaviour. It opens the main form, types an address such as 127.0.0.9 into the ribbon's txtIp item, and invokes FrmPrincipal_FormClosed with a user-closing reason. It then reopens the exe configuration from disk and asserts that the IP setting now holds that text. Because the test writes the real configuration file, it must save the file's bytes first and restore them in a finally block. It should also delete the ToolBar.xml and LookAndFeelSettings.dat files that closing leaves beside the program, so other tests start clean.